The codebase is moving from the TORBENIA prefix to FSG, so the old singleton helper and related types are being replaced. The parallax main-menu screen still reaches UIManager through the old singleton and must use the FSG one so it keeps compiling and working.

ParallaxUI.Update reaches the UIManager singleton twice. The first access is the null guard on ScrollableMainMenuInstance, which exists because this panel is active before the UI is initialized. The second reads ScrollPercentage to drive the parallax. Both accesses go through TORBENIASingleton<UIManager>. Across the UI code the helpers are being renamed: TORBENIASingleton becomes FSGSingleton, the TORBENIA.Util.Helpers namespace becomes FSG.Util.Helpers, and the room, driver and debug types get the same rename. Once the old generic goes away, this file stops compiling. So I'll swap both call sites to FSGSingleton<UIManager> and nothing else.

The early return and the Mathf.Approximately check against _previousScrollValue stay as they are. I'm not adding an alias or a shim for the old name. The other screens are switching directly, so a shim would only keep two names alive. I should still check this file's using directives for a namespace import that also needs renaming. No behaviour changes, so the build compiling is the main check. A quick scroll of the main menu should confirm the parallax still tracks and that the null guard still protects early frames.